The indicator adapter service in SolnoTix.Charts uses throwaway local names like obj, r, ad and arr in its update, remove, refresh and bar-setting methods. Readers have to trace each one back to see whether it holds the old adapter, the stored adapter, the list of rebuilt adapters or the copied bars. This matters most in the update path, where an adapter is removed and rebuilt under the same Id. I want these locals to have names that say what they hold, with no change in behaviour, so the file is easier to review and maintain.

Right now the update method looks up the adapter by Id into a local called obj. If nothing is found it throws ArgumentOutOfRangeException for "id". Otherwise it removes obj from _adapters, removes its algorithm's series through _seriesManager.RemoveSeries, and returns Add called with obj.Id, obj.TypeName and the new property values. Remove also uses obj, this time for the instance found by Equals; it returns quietly when there is none. Refresh gathers its rebuilt adapters into r, one ad at a time. The bar-setting method copies the caller's bars into arr before it clears the active series, assigns the bars and evaluates the algorithms. None of this is broken. The only problem is that obj means two different things in two nearby methods, and the short names hide intent, most of all where the comments explain that a failed rebuild leaves the old adapter removed.

I'll give each local a name that describes what it holds. In the update method it is oldAdapter, because it is the adapter being replaced. In Remove it is storedAdapter, because it is the instance taken from the collection and not the argument the caller passed in. In Refresh the list becomes refreshedAdapters and each ad becomes refreshedAdapter. The bar copy becomes barsCopy, which matches the comment saying the bars are copied on purpose. I'm renaming in place and not extracting helpers or restructuring the code, because the goal is readability with no change in behaviour. Wider edits would make it harder to confirm that nothing else moved.

The edge cases stay exactly as they are. The null-argument checks and the exception for an unknown Id are untouched. The silent return in Remove is unchanged. The order of removing the adapter, removing its series and rebuilding stays the same, so a rebuild that throws still leaves the old adapter removed. Refresh still returns its array in the same order. Each rename is local to one method, so no callers or other files need to change. I only need to check that no new name collides with a field or parameter in the same scope, such as adapter in Remove and Refresh.

Existing tests should pass without edits. If tests for these methods are thin, it would be worth pinning down a few things. Update with an unknown Id should throw ArgumentOutOfRangeException. Remove of an adapter that isn't present should do nothing. Refresh should return one rebuilt adapter per matching instance, each with its Id preserved. The bar-setting method should keep its own copy of the bars, so later changes to the caller's list don't reach the series manager.